When horizontal alignment is active and global axes are reset, the maximum deck displacements and absolute accelerations reported for multi-span bridges come out wrong. The transverse and longitudinal components are rotated into global axes while they are still being filled in, so stale values from a previous node are mixed in and the rotation is applied more than once. Each deck point's response vector should be rotated into global axes exactly once, using its own complete components. Separately, when the column base displacement file cannot be read, contents from an earlier file should not be reused.

Today, in both the residual-displacement block and the absolute-acceleration block, a single loop over k up to vectorSize does three things in order. It computes decDisp[k] (from currDisp and residualDeckDisp, or currDisp plus deckAbsAcc). Then, when resetGlobalAxesFlag and m_blMultiSpanActivateHorizontalAlignment are both true, it rotates decDisp[0] and decDisp[1] by m_dbMultiSpanDeckAlignmentAngle[i]. Finally it updates m_dbMaxBridgeDisp or m_dbMaxBridgeAcc for index k.

That order is the bug. On the k = 0 pass, decDisp[1] has not been computed yet for this node, so the rotation mixes in whatever was left from the previous node or time step. On the k = 1 pass, decDisp[0] has already been rotated once, and the pair gets rotated again. Every later k rotates it again. The maximum for k = 0 is also recorded before component 1 is even valid. So the stored maxima are a blend of stale data and repeated rotations.

The fix is to split the loop into three steps. First I fill every decDisp[k]. Then I apply the rotation once, outside any loop over k. Then a second loop over k does the j == 0 initialisation and max tracking. I'm keeping the rotation formula, currDist, and globalCoords exactly as they are. Only when the rotation runs changes, not the math. I could instead guard the rotation with "if k == 1", which would also run it once after both components exist. But that would still record the k = 0 maximum before rotation, so separate loops are the cleaner structure. I apply the same restructuring to both blocks so displacement and acceleration stay consistent. The rotation acts on values that have already passed through Math.Abs. That is existing behaviour I am not changing here, but it probably deserves a look later.

Edge cases: the rotation indexes components 0 and 1. That assumes vectorSize is at least 2 whenever the flags are set, which is probably the case but should be confirmed. The loop variable k is reused by the second loop, so the code after the loops must not rely on k's final value from the first loop. I also need to check that nothing between the two loops depended on per-k state.

Near the top, strArray is reused across files. If ReadAllLines on the .colbasedisp file throws, strArray keeps the previous file's contents and the code that follows may process them as if they were column base displacements. Setting strArray to null before the try makes a failed read visible. I still need to look at whether the code after the try already checks for null, so the failure is handled rather than producing a null reference.

A test should run a case with horizontal alignment active, a non-zero deck alignment angle, and resetGlobalAxesFlag set. It should check that the maximum displacement and acceleration at a node equal a single rotation of that node's own components. The result should also be independent of the node's position in the loop. With the flags off, results should be unchanged.